The pattern-state code does not compile because several switch statements over NeedleDataKind name members that this enum does not define: SelectionPreview, HighlightFront and HighlightRear here, and others elsewhere. The project needs to build again. Kinds that do exist must behave exactly as before, so Selection is still skipped when row data is sliced or copied, and every other kind is still copied.

In this file, two loops walk the kinds in each row's data. One of them builds slicedRowData and applies racking through CopyAreaHelperWithRacking for NeedleActionId layers. In both loops, Selection, SelectionPreview, HighlightFront and HighlightRear fall through to `continue`, and everything else goes to a copy branch: the default one, or in the slicedRowData loop the racking copy for NeedleActionId layers. The three extra labels point at enum members that do not exist, so the compiler rejects them. I could add those members to NeedleDataKind. That would change the enum's set of values and probably affect storage and every switch over it, just to satisfy labels that never match anything. Removing the dead labels is the narrower fix. I'll keep a short comment in their place so the intent stays readable.

The behaviour for real kinds does not change: Selection still hits `continue`, and no kind that exists moves into or out of the default branch. The same kind of stale label appears in other switches too, for example SelectionFront, SelectionRear, PlatingInfo, FormFlagsRear and the Stitch length extras. Each of those needs the same treatment, or the build still fails. A test should slice a row that holds Selection plus a NeedleActionId layer with a racking value. It should check that Selection is absent from the slice and that the action data comes back shifted by the racking value.